The public class guide export fails to compile because the two JSON serialization calls that write the guide and the training-price table are rejected as ambiguous. I want it building again, still writing both files as indented JSON in the same folder.

Today the export creates the guide's folder, then serializes the guide data to the given path. It also builds a price table for levels 1 to 21, holding raw silver and the formatted price, and writes it as training-prices.json beside the guide. Both Serialize calls pass the options as a target-typed new with WriteIndented set. JsonSerializer.Serialize probably has more than one overload whose second parameter could accept that expression, such as an options overload and a type-info overload. With no type named, the compiler cannot choose between them, and that breaks the build.

I'll spell out System.Text.Json.JsonSerializerOptions at both call sites so only the options overload matches. The file already fully qualifies System.Text.Json inline, so I'll keep that style rather than add a using. I'll also leave the two calls separate instead of sharing one options instance, because this is a build fix and not a refactor. Behaviour should not change. A test should confirm that both files are written as indented JSON, and that the price file has 21 entries carrying Level, Silver and Price.